The installer entry point only knows the wizard steps. Any other step a setup passes in, such as ExtractFile, ExtractCryptFile, DeleteFile, RegisterComponent, Register, UnRegisterAssembly, UnRegisterComponent, AssemblyFolder, RegisterPackage or ADXMSOCommand, is traced as "Unknown step" and skipped. As a result, add-in files are never laid down, COM and GAC registration never happens, and uninstall leaves things behind. Each of these step kinds should perform its install or uninstall action. When a step fails, the trace should also say what kind of error occurred, not just give the message.

Right now the dispatcher switches on the step name in args[2]. It handles only the wizard cases. Everything else falls into the default branch, which writes "Unknown step:" plus the joined arguments. The whole switch sits inside a try/catch that traces "Step failed:" with the arguments and ex.Message. The cause is simple: the step vocabulary the setup emits is much wider than what this switch knows. The fix is to add a case per step and pass its positional arguments to helpers in FileInstaller and InstallerUtils. Those helpers gain COM registration, GAC install and uninstall, assembly-folder, package and command registration, so those files change alongside this one.

The arguments are positional: args[3], args[4] and sometimes args[5]. I map them per step. ExtractFile takes a resource name and a target path. ExtractCryptFile first extracts its resource next to the target under the same name with a .crypt extension, which Path.ChangeExtension gives me. It then runs the executable in args[5] with the quoted .crypt path and target path, and that tool writes the target. RegisterComponent always registers for COM with codebase, using the folder in args[5]. Register instead reads an options string such as "COM;", "COM;CODEBASE;" or "GAC;". I prepend a ";" so every token, including the first, can be matched as ";COM;" without also matching something like "CODEBASE". The codebase folder there is the directory of the assembly's full path. UnRegisterAssembly only removes COM registration, while UnRegisterComponent also uninstalls from the GAC. AssemblyFolder and RegisterPackage branch on the existing install flag, which I believe is derived from the Install/UnInstall argument; that still needs a look.

ADXMSOCommand needs a product name rather than the target code in args[0]. A small switch maps ADXOLFM, ADXXLFM, ADXWDFM and ADXPPFM to the matching Consts product names. I could have passed the raw target through, but the command key lives under the product's key, so the mapping belongs here. An unknown target throws ArgumentException. The surrounding catch turns that into a "Step failed" trace instead of a crash, which fits how every other failure is handled.

Since steps now touch files, the registry and the GAC, a bare message often hides the cause. So the catch trace gains ex.GetType().Name before the message. Out-of-range arguments are also caught by the existing try and traced the same way.

Tests should pin the observable effects. ExtractFile should produce a file starting with "MZ", and DeleteFile should remove it. Extracting a missing resource should trace "Step failed: ANY Install ExtractFile crypt" and leave no file. ExtractCryptFile should leave both the .crypt and the target, and trace that the encrypt tool ran. RegisterComponent on a freshly compiled sample assembly should write the InprocServer32 values: mscoree.dll, class, assembly name, runtime version and a codebase URI. The matching unregister step should remove them. The test host needs a compile helper to build those sample assemblies.